Two effect-engine bugs need fixing. First, `removeComplete` never drops the first effect group, even when every effect in it has finished, so that group stays in the engine. Second, a bouncing sprite does not go back and forth between its start point and the offset point. After the first return it keeps drifting in one direction. Both should behave as documented, with tests that pin the behaviour down.

`removeComplete` walks `effects` backwards, but its loop condition is `i>0`, so index 0 is never checked. A finished first group is therefore never removed. The backwards walk is still right, because it keeps removals from shifting indexes not yet visited. The fix is only the bound, which becomes `i>=0`. To test this I want a finished first group next to a running second one. After calling `removeComplete`, I set the finished effect's `Finished` back to false and tick again. Its sprite must not move, which proves the group is gone and was not just skipped. The running sprite must keep advancing, and `allFinished` must stay false.

For `Effect_Bounce`, the constructor negates `bounceDx`/`bounceDy` once. After that, each completed leg in `tick` offsets the new target from the current position by the same flipped delta. So after the first leg returns, every later leg keeps going the same way instead of alternating. I'll negate the deltas again each time `tick` sets up a new leg. The constructor's single flip then serves only the first return leg, and I'll reword its comment to say that. The test runs several four-tick legs with a delta of (20, 0) from (50, 50). The position should alternate between 70 and 50, and the effect should not report finished.